The Persian (Jalali) calendar conversion code is hard to follow because its working variables have single- or two-letter names such as a, b, j, ac, ad, ae, af, ag, ah, ai, d and bb. Anyone checking the arithmetic against the 2820-year cycle algorithm has to work out what each temporary holds. The explanatory comments already describe cycles, subcycles and day-of-year values. The local names should say the same things, so the code can be reviewed and maintained. Conversion results and leap-year answers must not change at all.

The file holds three pieces of Persian calendar arithmetic. persian_to_jd turns a year, month and day into a Julian day. The inverse routine turns jd back into a Persian date and writes it to jDate. The leap-year test places the year within the 2820-year cycle and then within its 128-year subcycles. All three work correctly, but the locals are called a, b, ac, ad, ae and so on. The comments around them already talk about "the 2820-year cycle that starts at 474", "the last day of a 1029983-day cycle" and "six 31-day months", so a reader keeps translating between the comments and the letters.

The work is a pure rename inside each method. In persian_to_jd, a is the year offset from the 474 epoch, so I call it epBase. b is that offset folded into a single cycle plus 474, so it becomes epYear. In the inverse, ac is days since 475/1/1 (epochDays), ad is the count of whole 1029983-day cycles (cycle), ae is the day within the cycle (cycleDay), and af is the year within the cycle (cycleYear). The two values inside the else branch count whole 366-day blocks and the remainder, so I name them yearsOf366 and dayOf366. The outputs a, b and j are simply year, month and day, and ai is dayOfYear. In the leap test, d is the position within the cycle after the +38 shift (cycleYear), and bb is the position within the 128-year subcycle (subcycleYear). The comment that mentions floor(a / 2820) has to name epBase too, or it will point at a variable that no longer exists.

I considered going further, for example pulling 1029983, 2820 and 474 out into named constants or breaking the arithmetic into helper methods. I am keeping this to renames. The expressions are compact and easy to compare against the published algorithm as written, and constants or helpers would change their shape and make that comparison harder. Leaving the operators untouched means each line can be checked token for token, which is why a rename is low risk.

The risky spots are the details a rename could disturb by accident. The inverse routine rounds jd through the ref parameter, and that must stay. The if (cycleDay == 1029982) special case must stay. The year <= 0 adjustment that skips year 0 must stay. The 186-day split between 31-day and 30-day months must stay. In the leap test, the subtraction of 29 and the loop that removes 33s must still act on the same variable, so it ends with the same value. Integer versus double types also stay as they were. For example, year, month and day remain int, and the casts to int remain in place.

These names are locals in three method bodies and are not visible to callers. Apart from the one comment above, nothing else in the file refers to them, so no other code needs to change. The public surface, including the SetDateTime call on jDate, keeps the same arguments in the same order.

Existing conversion tests, if there are any, should pass with no changes. Useful cases to check are round trips from Persian date to jd and back around the 474 epoch, negative years around year 0, the last day of a 2820-year cycle, the first day of month 7 and of month 8, and leap-year answers for 2346, 2474, 2602 and 2730 alongside a few ordinary leap and common years.